The LU33 receivables tests set up their own slip-category master rows under made-up codes, with hand-picked sign flags. These only exist for the tests, so the tests check the ledger and balance logic against signs that real data never has, and they must clean those rows up afterwards. I want the tests to use the slip categories that ship in the initial data, with amounts entered the way real slips of those categories carry them. Then a pass means the ledger and the advance-balance window work on real categories, and the tests no longer change the category master.

Right now both LU33 tests insert rows into C06_DENKU for the codes '5Z1', '6Z1' and '6Z8'. F5_ReceivablesLedgerPerMonth gives them GENKAKE_FL and URIK_FUGO. GetUriZandaka_AdvanceWindowOnAdvanceBalanceDate gives them GENKAKE_FL and MUKE_FUGO. Cleanup then deletes them again. The slip rows in R11_URINYUKN and R14_URINYUKNMAE point at these invented codes. So the balance figures depend on sign values the test chose for itself, not on the categories production data uses. The same test already uses '614' for the D72_NYUKN_BD deposit line without inserting it. That suggests the seeded master has the codes we need.

I'll point the slips at seeded codes and drop the C06_DENKU inserts and the matching delete in Cleanup. In the ledger test, sales use '510' and deposits use '610'. The amounts keep their signs there (2000, -1500, 1000, -300), so I expect the ledger figures to hold. I still need to check them against the seeded URIK_FUGO once the test runs. The other test files that build their own categories get the same treatment, except DL18's 'Z10'/'Z60'. LU20's '5Z2'/'HZ2' become '510'/'H21'. LU08's ON CONFLICT insert of '612'/'610' goes away. DL18 stops inserting '590'/'591'. That still leaves DL18 inserting and deleting 'Z10'/'Z60' in the category master.

The advance-payment test needs more care. Switching to '530' for advance receipts and '680' for advance applications means the stored amounts have to look like real slips of those categories. The 530 rows become -700 and -400, and the 680 row becomes +200. Under the old invented signs the expectations were START_ZAN 1400 and END_ZAN 1200. With the seeded categories, the opening advance balance is ST_MAZN_KIN 1000 as of 20251231. The 20260110 receipt of -400 moves it to 600 at KikanFr 20260201. The 20260210 application of 200 then moves it to 800. So the expectations become 600 and 800.

The point of that test is unchanged and must stay visible. ST_URZN_YMD is 20251130 and ST_MAZN_YMD is 20251231, and the -700 slip dated 20251215 sits between the two dates. If GetUriZandaka wrongly started the advance window from the receivables balance date, that slip would leak into the start balance. The 600 expectation pins that it does not. A wrong sign handling on '530' or '680' would also move one of the two figures, so the test now guards the seeded signs as well as the window.

I don't want to keep the invented codes with upserts, as LU08 did with ON CONFLICT DO NOTHING. That only hides whether the seed row exists. Worse, if the seed already had a different sign, the test would silently run on the seed's sign while still claiming its own. Relying on the seed removes that ambiguity. The cost is that these tests now assume the initial data has '510', '530', '610', '680', '614' and 'H21' with their usual flags. I think that is the right dependency for tests that are meant to reflect real posting.

To verify, the ledger test's monthly rows and period-end balance should still come out as before from real categories. The advance test should return 600 and 800. Cleanup should no longer delete anything from C06_DENKU, so a run leaves the category master untouched.